When a single-chat message fetch fails, the next poll does not retry from the time of the last successful fetch. Messages sent in that window can be skipped. The polling time should move forward only after a fetch succeeds, so a failed one is retried from the same point.

In the getChat callback, _cacheSingleChatTime is set to _singleChatTime before the error is checked. When error is non-null, the code bumps _tryIdx, but the cached time has already advanced. Any retry then probably asks the server for messages starting after a window that was never actually received. Only the successful branch resets _tryIdx, clears fistRun and updates _ModularStatus, so the time update belongs there too.

The smallest fix is to move the assignment into the else branch, next to those other success-only updates. I'm not adding a separate "failed" timestamp or rolling the time back inside the error branch, because that would only copy state the success path already handles. This matches the nearby settings change, where the cache is written only after a call returns. One edge case: repeated failures keep reusing the old time until _tryIdx reaches whatever limit it has, which I should check. A test should make a fetch fail, then succeed, and assert that messages from the failed window still arrive.